The object factory fails to compile, or builds the wrong type, after the business classes were renamed and regrouped. The Label object type still names the old class, and the SAML configuration case uses an outdated enum member. Object creation by type code must keep working for labels and SAML configurations.

The factory method picks a concrete class from an FBEnumerations.ObjectType value. For ObjectType.Label it still calls New Label. Elsewhere, FBFunctions now maps TypeOf ProjectLabel back to ObjectType.Label, so the label class is ProjectLabel. A bare Label would probably resolve to some other type, perhaps a UI label, or fail to resolve. So this case should create a ProjectLabel, which keeps the type-to-enum mapping symmetric.

The SAML case tests ObjectType.SamlConfiguration but builds an FBSamlConfiguration. I expect the enum member now goes by FBSamlConfiguration, so I match that name instead of adding an alias. I still need to check the enum definition and any other place that refers to the old member, such as serialization and delete switches. A test should build each object type through this factory, then confirm the result's class and that mapping the object back gives the same ObjectType, with Label and FBSamlConfiguration covered.